Several test classes each keep their own cleanup for static game state: the picked creature and skin, the spectating flag, the player's currency, and settings singletons that get recreated during teardown. The copies drift, and a new test class that forgets one leaks state into the next test. The shared test world should leave all of this clean after every test, and after a simulated quit and restart, without each class repeating it.

Right now MenuTests clears the `_instance` field on the base types of Gameplay and ServerSettings by reflection, both in its constructor and in Dispose. It has to, because Button's OnDisable calls Instance while the world is torn down, which creates a new settings object after Engine.Reset has already gathered what to destroy. Its Dispose also resets FishSelectButton.CurrentlySelectedLivingEntity and SkinId, SpectateButton.IsSpectating and PlayerCurrency.Amount. MultiplayerTests repeats all four, and PlayTests repeats the first three but not the currency. That gap is exactly how this kind of copying goes wrong. MenuTests' QuitAndStart also calls Engine.Reset and PlayerPrefs.Save itself before Restart.

I want all of this to live once in the shared World teardown and restart path, probably in Dispose and Restart, so every test class gets it. The per-class Dispose overrides in MultiplayerTests and PlayTests can then go away, and so can the reflection helper and the constructor in MenuTests. QuitAndStart then only needs Restart and NewProcess. Order is the tricky part. The leftover settings must be forgotten after teardown's OnDisable has run, not before, or they come back. Preferences must still be saved on a quit so the restarted process reads them. MenuTests keeps only what is specific to it: creatures, Steam stats, resolutions, scene names, SurvivalAmount and PlayerPrefs.DeleteAll. While I'm at it, the duplicated child-part creation in the test helpers can go through one public Setup.Part. Tests should check that a test which changes these statics is followed by one that sees the defaults, and that settings after QuitAndStart come from saved preferences and not from a stale instance.